The method on the car-info data class that stores when an engine repair finishes is called DataEngineDamageFixTimeUpdata. "Updata" is a misspelling, and its sibling methods such as UpdateCarDamageInfo spell the word correctly. The typo makes the method harder to find by search or autocomplete, and it looks like a mistake to anyone reading the repair code. The method should be correctly named, with every caller in the mechanic screen, the maintenance prompt and the top bar updated to match. What the method does, and how repair times are stored, must stay exactly as it is.

Today the data class has DataEngineDamageFixTimeUpdata(long endTicks, string vehicleId). It sets m_Damage_time on the car returned by getOneCar and saves the value under "Damage_time". Callers use it in a few ways. They pass 0 to clear a repair once it finishes or is skipped with gold. They pass the current UTC time plus a wait, in ticks, to start a repair. They pass a reduced end time when an ad shortens the countdown. The problem is only the name. The logic is fine.

I will rename the method to DataEngineDamageFixTimeUpdate and leave the body untouched. I considered keeping the old name as an obsolete alias, but this is an internal method on DataManager.Instance.dataCarInfo with no outside consumers that I know of. A clean rename keeps one spelling in the codebase. Since C# resolves calls at compile time, any caller I miss will fail the build instead of misbehaving at runtime.

The call sites to update are these. This file has five. The first two are on the video-ad path: one clears the time when the ad finishes the repair, and the other subtracts 6000000000L ticks from m_Damage_time. Then there is the paid mechanic start, the gold skip that runs when m_Damage_time > 0, and the branch where the countdown reaches zero. UIPrompt has three: clearing after an ad, the ten-minute TimeSpan reduction, and clearing when the maintenance timer expires. The top-bar code clears with 0L before calling InitDamageInfo. I still need a project-wide search for the misspelled name, including anything that calls it through reflection, SendMessage or string lookups, because the compiler will not catch those.

The arguments, the call order next to UpdateCarDamageInfo and the saved "Damage_time" key all stay the same, so saved data stays compatible. A test should check that the renamed method still sets m_Damage_time and persists the same value. It should also check that a finished repair, a gold skip and an ad reduction give the same stored end time as before.